Disposing the COM event provider for IGISPortEvents only suppresses finalization. Any subscriptions that are still live stay advised on the connection point, and the connection point itself is never released. Disposing it should tear down every remaining subscription and free the COM connection point deterministically, without waiting for each handler to be removed.

Right now Dispose just calls GC.SuppressFinalize. Its own doc comment admits that live subscriptions stay advised until their handlers are removed. That means a caller who disposes the provider while handlers are still attached leaves sinks advised on m_ConnectionPoint. The RCW for the connection point also lingers until the GC gets to it. Suppressing finalization makes this worse, because the finalizer never gets the chance to clean up either.

Inside lock(this), matching how the add/remove paths probably synchronize, I'll check whether m_ConnectionPoint is non-null. If it is, I'll unadvise each IGISPortEvents_SinkHelper in m_aEventSinkHelpers by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. The null check makes a second Dispose a no-op. It also covers the case where no handler was ever added.

Some things still need a look. The finalizer probably does the same cleanup, so the two should agree. The add/remove handlers must cope with a null connection point after dispose. The doc comment needs updating to describe the new behaviour. A test should cover three things: dispose unadvises every cookie that is still registered, a repeated Dispose does not throw, and dispose with no subscriptions is harmless.